The InputManager method that switches the active input mode is called ChangeModel, which reads like a typo: it changes a mode, not a model. Callers and readers trip over the name. The method should carry a name that says what it does, and every call site should use that name.

ChangeModel sets m_Type, exits the current handler before the next one starts, and tells listeners about the change. Its doc comment describes a mode switch, so "Model" is almost certainly a slip for "Mode". I rename the method to ChangeMode and keep its signature and body as they are, so the behaviour stays the same. I choose a plain rename over adding a forwarding alias. An alias would keep the misleading name alive, and every caller appears to be in this project.

The rename breaks every caller, so each one has to change with it. That covers the default-mode call in InputManager's own setup, BuildInputHandler's begin and Cancel, RepairManager's start and CancelDismantle, DismantleManager's start and CancelDismantle, and the UITests reset to InputType.Common. I should also search scene or inspector event bindings for the old name as a string, since the compiler won't catch those. No new test is needed. The existing UI test that switches modes and resets them should still compile and pass.